The countertop (UITaiMian) test for a placed cabinet never opens the countertop's material picker. That means a broken or empty picker would go unnoticed. Extend the test to open the picker and check that it lists the material kinds, including 板材, and that it closes cleanly.

The test places a "chugui" cabinet and generates the countertop via taimianBtn. From there it goes straight to the thickness input, where it types 0 and expects the field to stay at "45". Nothing exercises materialBtn on the UITaiMian panel, so the UILoftMaterial picker it opens has no coverage here. I'll drive it through program.Run clicks, the same way the rest of the test works. The list probably fills in over several frames, so I'll wait with RunUntil (200 as the limit) for Content under bg/list/Viewport to exist and to have exactly 3 active children. Only after that do I read the item named "3" and assert that its UIMaterialItem nameLab reads 板材.

After the check I'll click bg/close, run two frames, and assert that UILoftMaterial is gone, since Unity's Destroy is deferred. Closing matters here because the thickness checks that follow should not run against a leftover overlay. Counting only active children avoids counting any inactive template item the list may hold.